On the categories admin page, the result message of a delete (success or failure) vanishes as soon as the form resets and the grid reloads, so the admin cannot tell what happened. The outcome should stay visible, while switching category type should still start with no message.

Right now the delete handler sets lblMensaje in its branches and then calls LimpiarControles. That method blanks the text boxes and lblMensaje and then calls CargaCategorias. So the message is wiped before the page renders. The existing comment even says only the cancelled branches keep their text. I could reapply the message after the reset in every branch. It is simpler to stop LimpiarControles from touching lblMensaje and to clear the message in ddlTiposCategorias_SelectedIndexChanged, the one caller that really wants a fresh start. The equipment catalogue page gets the same treatment, so the two pages keep matching.

The edge case is any other caller of LimpiarControles. Label text persists across postbacks, so a caller that sets no message of its own could now show an older one. Those callers still need a look. A test should delete a category and assert that lblMensaje holds the outcome text after the grid rebinds. It should then change ddlTiposCategorias and assert that lblMensaje is empty.